The USB signal-generator driver code is hard to read and maintain. The success flag on both Write overloads is misspelled "sucess", which leaks into the public signatures and looks sloppy to anyone calling them. Several spots use roundabout forms: an empty if block with the real work in the else, and a ternary that yields false or true. The registry lookup in CheckPort uses placeholder-style names that say nothing about what they hold. Please tidy this up, and do the same for the matching Write methods in the Usg303 code, without changing how anything behaves at runtime.

Today both Write overloads take an out parameter spelled "sucess" and set it with "i >= MaxTrial ? false : true". Since i is an integer counter compared to MaxTrial, that expression is exactly the negation of "i >= MaxTrial", so "success = i < MaxTrial" means the same thing and reads as what it is: we succeeded if we stopped retrying before running out of trials. The catch blocks set the flag to false and return whatever readback holds; only the name changes there.

In the method that walks activeSources, the body is "if (serPort.IsOpen) { } else return true;". An empty then-branch is just a negated condition in disguise, so I am rewriting it as "if (!serPort.IsOpen) return true;". The loop still assigns activeSources[0] on every pass rather than indexing by i; I am keeping this pass strictly to readability, so that indexing question is left as it is and probably deserves its own look.

CheckPort is where the naming hurts most. "YourSubkeyPaths", "rkLocalMachine", "MyTestPosBegin/End" and a string called "VID_09b3" that is actually built from the VID and PID fields give no hint of intent. The subkeys under the VID/PID key are per-device instance names, usually serial numbers, so I am calling the array serialNumbers, the key regkey, the VID/PID string realPID, and the parenthesis positions left and right. The logic stays as it is: open the key, return false if it is null, then for each subkey reopen the parent, open the child, read FriendlyName, take the text between the last '(' and last ')', and compare it to portname. I am not reworking the edge cases here, such as a FriendlyName with no parentheses or a missing value; the renames carry no behavioral change. In SetFrequency, SetPower, SetOutput and SetRef the local named "cmd" actually holds the argument passed as Write's parm, while the real command is the literal like "FREQ ". Renaming it to parameter removes that confusion.

I considered also tidying the try/catch duplication or merging the two Write overloads, but that would change structure and risk behavior; keeping to renames and equivalent boolean rewrites keeps the change reviewable at a glance.

Renaming an out parameter is source-compatible for positional callers but breaks any caller using a named argument like "sucess: ...", so I still need to search the solution for that spelling. The Usg303 class has the same two Write overloads with the same misspelling and the same ternary over its counter t, so I am applying the identical rename and "success = t < MaxTrial" there to keep both device classes consistent.

For tests, the point is to pin down that nothing moved. Write should report success when a response arrives before MaxTrial attempts and failure exactly when the counter reaches MaxTrial, for both overloads in both classes. The port-availability method should still return true when the port is not open and false otherwise. CheckPort should still match a FriendlyName such as "Device (COM5)" against "COM5" and return false when the VID/PID key is absent. The Set* methods should still send the same command prefix and the same formatted value.